When another client adds a wall layout, wall sequence or wall spot, it appears in the wall item list even if it belongs to a different wall than the one on screen. The list should only show items of the current wall, as it already does when first filled. Otherwise users can pick an item meant for another wall.

When the list is first filled, AddWallLayouts filters entries by wall. The add-object handlers for a single new config do not. For a WallLayout, the handler only checks that GetConfig(uid) returned something before appending to m_lstWallLayout and m_cbWallItemList. The WallSequence branch does the same with m_lstWallLayoutSeqUID. The WallSpot branch does the same with m_lstSpot. So any layout, sequence or spot added anywhere lands in the list. The fix is to compare each config's m_WallUuid with m_Wall.Uuid before appending. New items still go after the sorted entries, as they do now. For layouts and sequences I also require m_Wall to be non-null, because no wall may be selected yet. I should check whether the spot branch can run with m_Wall null, since its condition reads m_Wall.Uuid directly.

The wall-delete handling has a related mismatch. It deletes child configs by comparing against the shown wall instead of the wall being deleted, so that needs to change alongside this. A test should add a config whose m_WallUuid points to another wall and assert that m_cbWallItemList is unchanged. It should also check that same-wall items are still appended.